When two item definitions inherit from each other, the cyclic-inheritance error gets logged, but loading then recurses forever. The error comes from reading the parent's slots, which loop back into the original definition. The cycle should be reported and the loading should carry on instead of hanging or overflowing the stack.

In ItemDefinition, while the definition walks its ConstructibleElementReferencesToInheritFrom, it resolves each parent. If that parent in turn lists this definition's Name among its own inheritance references, it logs "You have a cyclic inheritance…". Then it falls through and reads value.Slots anyway. Computing the parent's Slots probably walks that parent's inheritance, so it comes back to this definition and recurses without bound. The existing comment even says so. The smallest fix that matches the neighbouring branch for a missing parent is to `continue` after logging, so the cyclic parent is skipped and its slots are not merged.

This only breaks direct two-way cycles. Longer cycles such as A→B→C→A are still not detected, and making them safe would need a visited set, which is a larger change. A test should load two definitions that inherit from each other. It should confirm that the error is logged once per side, that loading ends, and that non-cyclic parents listed next to the cyclic one still give their slots.